On a fresh database that has never been closed, the balance sheet report comes out wrong: querying March 2024 does not list the account balances. The report should show the current balances even when no GAAP closing date has been recorded yet.

The only change here is a test. It clears the accCloseDateGAAP parameter with CreateUpdateParValue to mimic a database that has never been closed. It then opens frmPRT160, sets nYear to 2024 and nMon to 3, and clicks butQuery. The report probably builds its starting point from that closing date, so an empty value likely breaks date parsing or filters out every transaction. The test pins down both outcomes I care about: the query returns no error messages, because Click's result must be empty, and the grid's Itemid and CurAMT1 columns hold exactly "1111 1500", "3351 1000" and "3353 500".

The production side of the fix, in whichever file builds the balance sheet, still needs a look. An empty closing date should mean "sum from the beginning", not be treated as a failure. The test sets the parameter explicitly rather than relying on fixture state, so it stays stable if other tests leave a closing date behind.